The test helper's Set step, which sets a slider value, an input field's text, or a public script field addressed as OBJECT.field, reads the target name several separate times. It should read the object and field names from one consistent parse, with no change in behaviour, so the step stays easier to follow and maintain.

Right now Set calls name.Split('.') once to find the GameObject and again to get the field name, and decides whether a field is meant with name.Contains('.'). The three readings agree, but they are repeated work and three places to keep in step. It is also unclear which Contains overload the char call resolves to, since that depends on the runtime and the usings. I will split once into parts, use parts[0] for GameObject.Find, and test parts.Length > 1 in place of Contains. That check is exactly equivalent, because a name with a dot always splits into more than one piece.

Behaviour should not change. A name with several dots still uses only the second piece as the field name. A missing object or field still fails the way it does today. The slider and input-field branches stay as they are. A test should cover three cases: a plain slider name, a plain input-field name, and OBJECT.field with a non-string field type, parsed with the invariant culture.